Getting the extensible-storage manager for a Revit document, or the Excel path stored in it, means calling static helpers with the object passed as an argument. Callers want to write this fluently, as if the helpers were methods on Document and XSManager, so call sites read more naturally.

Right now GetXSManager takes a Document and returns a cached XSManager. It rebuilds the cache when the cached one is null, its RevitDoc is no longer a valid object, or it belongs to a different document. GetExcelPath reads the Excel path field from an XSManager through GetFieldData and then handles a "|" in the value. Both are plain static methods, so every call site has to spell out the containing class. The least intrusive fix is to add the `this` modifier to the first parameter of each and make them extension methods. Existing static-style calls keep compiling, so nothing has to be rewritten at once, and no wrapper methods on XSManager are needed.

For this to compile, the containing class has to be a non-generic, non-nested static class, and I still need to check that. Call sites that should use the new form need the namespace imported, which probably means touching other files. It is also worth checking for name clashes with any instance members called GetXSManager or GetExcelPath. A test should confirm that doc.GetXSManager() returns the same cached instance as the static call for the same document, and a new one for a different document.